Singleton lookups across the game scripts are written as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<SoundManager>.Instance and so on. In the purchase code this long form shows up in nearly every method: playing sounds, adding coins, computing bundle amounts, and calling into the shop, crates, mystery box and limited offer timer. The wrapper adds nothing but noise, and it is inconsistent with places that already write AdsManager.Instance. Every such access should use the short form, the manager's own name followed by Instance, throughout the codebase, with no change in behaviour.

Today the purchase handler reaches every manager through the generic base type. ProcessPurchase plays Sounds.SuccesfulPurchase through SingletonBehaviour<SoundManager>.Instance. The limited offer opening plays Sounds.OpenGiftPanel and calls OnClick_OpenLimitedOffer the same way. The bundle helpers multiply SingletonBehaviour<GameManager>.Instance.CoinsSec by 3700, 80000, 320000 or 1200000. The one-off unlocks call into Clicker, MysteryBox and Shop through the same wrapper. MinionItem, the bundle purchase class in the Purchase namespace and Shop itself follow the same pattern. Meanwhile the bundle code already calls AdsManager.Instance directly, so the codebase uses two spellings for one idea.

Nothing is broken. The long form is just harder to read, and the mix of styles makes a reader wonder whether the two forms differ. They don't. A class such as Shop is declared as Shop : SingletonBehaviour<Shop>, so the static Instance it inherits belongs to the closed type SingletonBehaviour<Shop>. In C#, naming that static through the derived class resolves to exactly the same member. Shop.Instance and SingletonBehaviour<Shop>.Instance are the same field or property, read the same way, and lazy creation or lookup logic in the base runs unchanged.

I could add per-class static accessors or a central service locator, but either would be new machinery for a purely cosmetic problem. Using the inherited member needs no new code and matches the existing AdsManager.Instance usage. So my plan is a mechanical rewrite of every SingletonBehaviour<X>.Instance into X.Instance, leaving arguments, control flow and call order exactly as they are. That includes the double-read ternaries on TotalGold and the (int) cast before adding to TotalGold.

The rewrite is only equivalent when X really derives from SingletonBehaviour<X>. For Shop that is clear from its declaration. For GameManager, SoundManager, LimitedOfferTimer, Clicker, MysteryBox, Map, CratesManager, TutorialManager, WatchToGetMinionFromShop, Achievements and MinionsManager I still need to check each declaration. If one doesn't derive from the base at all, the short form won't compile, which is at least loud. The quieter risk is a class that derives from SingletonBehaviour of some other type, or one that declares its own Instance with new. In either case X.Instance could silently bind to a different member, so any such class has to stay on the long form or be fixed separately.

Other files beyond these also use the long form, so I'll search the whole project for SingletonBehaviour< followed by >.Instance and convert every match. I'll leave the base-class declarations themselves alone, since "class Shop : SingletonBehaviour<Shop>" is inheritance, not an access. I also need to watch namespaces: inside namespace Purchase, a bare GameManager or SoundManager must still resolve to the intended global type rather than something nested with the same name.

Since behaviour must not change, the main check is that the project compiles cleanly and that no long-form access remains. If there is a test harness, a small test per converted manager could assert that X.Instance and SingletonBehaviour<X>.Instance are reference-equal once the scene is set up. That pins down exactly the assumption the rewrite depends on. A quick play-through of a bundle purchase would also confirm the success sound plays and the coins are added: StarterBundle, GamerBundle and MasterBundle each add CoinsSec times their fixed multiplier.